When a session expires and the user clicks a button on a page, the portal sends them to the login page with the "session expired" message. The rest of the page still runs, though, and the click's handler fires. After the redirect, nothing of the page should run.

Today RedirectToLoginN calls Response.Redirect with endResponse set to false and then calls CompleteRequest on the application instance. That sets the 302 and skips the later pipeline events, but the page's own lifecycle keeps going. On a postback, the control events still fire. So a click like ASPxButtonReasonsCreate runs against a dead session, and the page still renders into the response body. The cure is to let Redirect end the response, which is the default when no second argument is passed. That stops the thread at the redirect.

I considered keeping the CompleteRequest form and adding guards in each page. That spreads the fix across every caller, and it is easy to miss one. The ThreadAbortException that ending the response raises is the known cost. Callers that wrap this call in a catch-all probably need a look.

A test should log in, keep a page's form, drop the cookie, and post a button click. It should check for a 302 to Login.aspx with message=SessionExpired and the ReturnUrl, and that the body does not contain the page's button.